The marker capability flags and the units type have built up duplicate aliases that point at the same values. Callers use these aliases inconsistently, which makes capability checks hard to read and to audit. I want the aliases retired so every caller uses the one canonical name for each value, and behaviour stays exactly the same.

This file reads marker capabilities through aliases: AllowsPeakSearch for the Peak and NextPeak search modes, and AllowsCenterEntry for Center and CenterDelta. The shared enum defines AllowsPeakSearch as equal to MinimumMaximum and AllowsCenterEntry as equal to MarkerToCenter. Once those aliases are removed from AvailableMarkerCapabilities, this code no longer compiles. So I switch the bitwise tests to MinimumMaximum and MarkerToCenter directly. The values are identical, so search enabling stays the same. The trace units fallback in the Y-units getter, and the initial value in the transaction block, both use UnitsType.Invalid. Those need to become UnitsType.invalid, to match how other callers now spell units in lowercase, for example s and deg.

I rename in place and do not keep the aliases marked obsolete, because the aim is a single name for each value. Other files in the project probably still use the removed names, so they need the same treatment, and the build is the real check on that. A test should confirm that each SearchMode still enables or disables exactly as before, given the same capability masks.